The generated post-event handler code no longer compiles against the current runtime. It refers to the "post" stage of XppEventHandlerCalledWhen under a long prefixed member name. We need the getCurValidFromPost hook in MPPosAssigCurValidFromVw to build again and still fire its post handler with the return value.

When a handler is registered on MPPosAssigCurValidFromVw_Extensions_getCurValidFromPost, the current code marks xppPrePostArgs as a post call using XppEventHandlerCalledWhen.XppEventHandlerCalledWhen_Post. It then stores returnValue, invokes the handler, and reads the result back through CastHelper.ObjectToString. The enum now appears to expose its members under short names, so the prefixed member probably no longer resolves. The fix is to reference XppEventHandlerCalledWhen.Post and leave the rest of the block unchanged. The handler still runs only when the delegate is non-null, and it can still override the string it returns.

I'm renaming the member rather than casting an integer, because a cast would hide the meaning and be fragile if the numbering differs. The same rename is needed at every other setCalledWhen post site across the generated classes, and those files are being updated in step. Any pre-stage call sites probably need the same treatment, which still needs a look. A test should register a post handler that replaces the return value. It should then check that the handler sees the post stage and that the caller gets the replaced string.